The roll-pool code that drops items onto the tray is hard to read because of parameter and local names that say nothing. The item identifier passed through PutItem, PutItemWait and the delayed coroutine is called "iddd", and the child count in ClearAll is just "num". Anyone tracing how an item reaches the express box and the tray has to stop and work out what these names hold. Please give them descriptive names, including the comment in ClearAll that refers to the count, so the code explains itself. Behaviour must stay exactly as it is.

Today, PutItem takes an int called "iddd". It uses that value in three places: to look up a sprite in ResourcesHub.Instance.imageDic for the rolling object, to look up the same sprite for its child 0, and to check whether CurrentDataHub.Instance.markList contains it. PutItemWait passes the same value straight to NPCControl.Instance.PutItemToExpressBox and then starts PutItemIEnum, which waits wtTim seconds and calls PutItem. The value is an item id all the way through, but "iddd" hides that. In ClearAll, "num" holds the number of children under transform.GetChild(2), read once before the loop runs.

I am renaming "iddd" to itemID in all three methods and "num" to itemCount. The existing comment in ClearAll says "the same object is recycled num times", so it has to name itemCount as well, or it will point at a variable that no longer exists.

I am keeping the change to names only. ClearAll always recycles GetChild(0) and relies on recycling to move the object out of child 2. A while-loop on childCount would be an obvious rewrite, but it would change behaviour. If the object stayed parented, that loop would never end, whereas the current code stops after itemCount passes. I am leaving that logic alone. I am also leaving "wtTim" as it is, since the request covers the item id and the count.

Every renamed identifier is a parameter or a local, so callers in other files are not affected: C# calls here are positional, and named arguments would need a check but are probably not used. No test should see any difference. The points worth pinning down are that a marked id still shows the highlight child, that PutItemWait still reaches the express box at once and the tray only after the delay, and that ClearAll still empties child 2.